In the loop that copies achievement dates from a member's badge levels onto the badge's own levels, the local variable is called `badge` even though it holds a level. That misleads readers. Rename it so the code reads accurately, with behavior unchanged.

The method sets `currentProgress` from `memberBadge.currentProgress`. It then walks `memberBadge.levels`, or an empty sequence when that is null. For each `LoyaltyMemberBadgeLevel` it looks up the matching `LoyaltyBadgeLevel` in `levels` by `badgeLevel` using `SingleOrDefault`, and copies `achievedOn` onto it when a match exists. The local holding that match is named `badge`. The enclosing type is itself a badge, so the name suggests the loop is dealing with a whole badge rather than one of its levels. That is confusing when reading the method.

I'll rename the local to `level`. It pairs naturally with the loop's `badgeLevel` and names the type it holds. The variable is only used within the loop body, so nothing else needs updating. The null-conditional on `levels`, the null check on the match, and the `SingleOrDefault` semantics all stay as they are. That includes the exception when `levels` holds duplicate entries for the same `badgeLevel`. Existing tests around `achievedOn` mapping should pass unchanged. No new test is needed for a pure rename.